The options dialog's property grid lists each preference group's settings under their raw property names instead of the localized names that users of a translated toolset expect. Choosing a category in the tree, or resetting it, should bring up that group's settings with localized names, while edits still apply directly to the group. Separately, the reset button is too narrow for its caption in some languages and should be wider.

Right now treeViewCategories_AfterSelect and buttonReset_Click both set propertyGridOptions.SelectedObject straight to PreferencesFor(node). The grid then reflects the preferences object itself, so what it shows is the default property metadata, not localized names. DaltaVex.UI.PropertyGridSurrogate wraps an object so the grid shows it under localized names while edits still go to the wrapped group. Wrapping is better than adding localized attributes to every preferences class, because those classes are shared and serialized, and one wrapper covers every group. Both places that fill the grid need the same treatment, so I'm moving the logic into one helper, ShowPreferences, and having AfterSelect and the reset handler call it. That way the display after a reset can't fall out of step with the display after a selection.

Edge case: PreferencesFor can return null for nodes with no group, probably category headers or the Plugins node. The surrogate shouldn't wrap null, so the helper clears the grid in that case. The buttonReset.Enabled logic stays as it is. I'm also widening buttonReset from 100 to 130 pixels so longer localized captions fit. A test should check that selecting a category shows localized labels, that edits through the grid change the real preferences object, and that after a reset the grid shows the reset values, still wrapped.